The scale tool can only follow the receipt and progress events that the velrilia library raises. When a PLU, group, discount, hot key, ad message, ingredient, other message, program, tare table, unit weight or label task ends or fails, the application has no typed way to learn about it. A queued run across several scales and data kinds therefore cannot report per-task success or failure, or show the scale's error number and message. Every kind should deliver its completion and error notices to the application the same way receipts already do.

Right now this file declares the event handler delegate types that the application uses against the velrilia COM objects. Each one carries a TypeIdentifier with the shared scope GUID and a name of the form velrilia.<Interface>_<Event>EventHandler. Progress for the label kind is declared through ITXcLabelEvents_OnProgressEventHandler, taking Max, Value and MacId. Completion and error handlers exist for the receipt kind, but most other kinds have none. Department looks like it already has its completion handler and lacks only an error one. I still need to confirm that before I add anything for it.

The new DevicesTaskManager builds one ITInterfaceBase object per scale and per DeviceInterfaceOption, and the task queue goes through these one at a time. To move on to the next task, and to fill ErrorId and ErrorMessage on a devicesitem, it has to hear when a task ends. Without delegate types that match each kind's event interface, there is nothing to attach OnComplete or OnError to for TPLU and the others. The manager would have to poll or guess.

I am declaring one delegate per interface and event, rather than reusing the receipt's delegates for every kind. The reason is how embedded interop types are matched: a type is identified by its scope GUID and its full name, so each event interface must refer to a delegate whose identifier is exactly velrilia.ITPLUEvents_OnCompleteEventHandler and so on. One shared delegate would not match those names. The signatures follow the receipt's shape, as the doc comment says. Completion takes MacId as a BStr and then a bool t. Error takes MacId as a BStr, an int ErrId and ErrMessage as a BStr. All parameters are [In], like the existing progress handler. The name ITIAdMessageEvents, with its extra I, looks odd, and it is unclear why it is spelled that way. I keep it as is, because the identifier has to match the event interface exactly.

Parameter order matters most here. MacId comes first in these events, while in the progress event it comes last. If I swap the order, the handler still binds but receives the wrong values, or fails at invocation time. The bool result also needs a check: I should make sure the library really reports a boolean there and not an int. If it reports an int, the delegate has to say so.

Other code has to change with this. The event source interfaces for each kind probably need their OnComplete and OnError members pointed at these delegates, and they probably need DispIds that match the library's. I still need to look at those interfaces, and at whether the TPLU-style data interfaces expose the events. After that, DevicesTaskManager has to subscribe per kind and forward to its own OnComplete and OnError events. It should also unsubscribe when a task finishes, so that handlers do not pile up across runs.

A test should pin down several things. For each kind, a task against an unreachable scale must raise the error handler exactly once, with the scale's MacId and a nonzero ErrId. A successful write must raise the completion handler with t true. The manager's IsCloseed must turn true only after the last completion of a run has returned. I also want a reflection check that each delegate's TypeIdentifier name equals its own type name under the velrilia namespace.